The spell helpers that every wand kit builds on (the Edward, Roy and Blood/Power spells) live under the opaque "W19" prefix. The base spell class, the floor and flatten helpers, delayed runs, guards, damage-over-time and the power multiplier all carry it. Nobody reading a spell file can tell from "W19" what these helpers are or where they belong, and that slows down anyone adding or reviewing a spell. We want the shared kit to have a readable, descriptive name across all spell files. Behaviour must stay exactly the same: damage, timings, effects and network codes.

Right now every spell class in these files derives from W19Spell and leans on a set of sibling helpers. In this file that means W19.Flat to drop the vertical part of an aim direction, W19.Floor to snap a point down to the ground near a transform, W19.Strike and W19.HitNpc to apply damage, W19.Id to turn a packed float back into a net id, W19Later.Run to delay a callback, and W19Power.Mult for the caster's power multiplier. The other spell files use W19Guard and W19Dot as well. The prefix says nothing about what these are. The name is unclear, and it is the only thing tying the pieces together.

The need is naming only. The helpers are the shared kit the Edward spells and the others are built on, so I'm giving them a consistent descriptive family: EdwardKit, EdwardKitSpell, EdwardKitLater, EdwardKitPower, EdwardKitGuard and EdwardKitDot. Keeping the suffixes (Later, Power, Guard, Dot) the same means each call site reads the same as before with only the prefix swapped. That keeps the rename easy to check. I'm not merging the helpers into one class or moving them into Combat. Combat already exists and is called right next to them, and folding them in would change call shapes and invite behaviour drift in a change that should be purely mechanical.

In this file the touch points are EdwardShared.Mult, the base class of EdwardSpikesSpell and EdwardHandsSpell, the flatten and floor calls, the delayed strikes in the spike wave, the grab and release hits in Earth Hands, and the id decode in the effect handler. The arguments stay exactly as they are. That includes the 0.06 s step between spikes, the 0.6 and 0.8 vertical offsets, the release push of 2f versus 0 on the grab, and the effect codes 22601 to 22603. EdwardShared.Longer probably builds on Mult, so it picks up the rename automatically.

What else has to change: the helper definitions themselves need renaming, along with every other spell file that references them. That includes the Blood Hammer, Spear and Shield file, the Roy file with its burn over time, and the wall and repair file. I still need to search the whole project for any remaining "W19" uses, including reflection or string lookups. One place to check is the string Wand passed into the power multiplier, which stays "Edward". I also need to confirm nothing serialises type names. A config key or a network registration keyed on the class name would break silently if it did.

There are a few edge cases. The delayed lambdas capture loop locals (at, held), and that capture must be untouched so each spike still strikes its own point. The held != null && !held.IsKilled guard on release also stays. Since EdwardKitSpell replaces the base class, the overrides of Label, Cast and the effect handler must still match its signatures. Send and Aim must still resolve through it.

As for tests, the project should compile with no W19 symbol left anywhere. A behavioural check should pin that Stone Spikes still lands count strikes spaced by the same delay, and that Earth Hands still hits on grab and again on release only if the monster is alive. Effect codes received by clients should still dispatch to EdwardFx with the same decoded net id and duration.